The web page test suites' doc comments mention tracker numbers: "issue 17" and "issue 19" in the class summaries, and "(#77.2)" and "(#80.2)" at the end of test summaries. These numbers mean nothing to someone reading the code without that tracker, and they will go stale. The comments should describe what each test covers in plain terms and point to no outside tickets.

The summary on VipPostbackTests calls its subject "the member pages of issue 17 (ProCode/Vip)". Two test summaries also end with a ticket suffix. One is CardOperateShowsMembersStoredWithoutTheirSavedTotal with "(#77.2)", the other is MemberOfASeededTypeIsRecharged with "(#80.2)". The sibling suite's summary about the JalviNo.CalteNo.Web namespaces says "(issue 19)". Each comment already says what is exercised without the number: the ProCode/Vip member pages, the 卡操作 查询/挂失/恢复 flow for a member with no save_amt, and a 储值充值 of 100 giving a balance of 100.00. The references add nothing a reader can use.

I will cut only the reference text and keep every other word, so the Chinese operation names and the expected values stay exact. I could rewrite the summaries more broadly, but that risks changing what they claim, so I won't. Nothing here touches code or test behaviour. These are XML doc comments only, so no new test is needed, and the build and test run should stay the same. Other suites probably carry similar "issue N" or "#N.M" marks, and I still need to search the test project for them and clear them the same way.